The wrapper properties for the camera mode settings in FM.Match.Camera clutter every raw field accessor with a cast to IntPtr on a value that is already an IntPtr. This affects the id, translated name, visuals, reverse camera, and camera height and zoom fields. The redundant casts make the pointer arithmetic harder to read and are probably flagged as unnecessary by the compiler or analyzers. The same cleanup is happening across the other interop wrappers. I want these accessors written without the no-op casts, reading and writing exactly the same memory as today.

Each field property here works the same way. It takes the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset cast to int, and then dereferences the result as the field's type. Those types are IntPtr for the string, TranslationID, Visuals, bool and int. The string setter is different in one respect: it keeps thisPtr separately for its write barrier path. Today every one of these expressions starts with (IntPtr) in front of the call, and the string setter has it in front of thisPtr.

That cast does nothing. It binds to the call result, or to thisPtr, and not to the whole sum. Both of those are already IntPtr, since thisPtr is assigned straight from the same call, so the cast converts an IntPtr to an IntPtr. The addition that follows is IntPtr plus int either way and produces an IntPtr. The later (IntPtr*), (bool*), (int*) and similar pointer casts then work on that value exactly as before. So the problem is only noise. It repeats in every getter and setter, hides the one cast that matters (the int on the offset), and is probably what produces the redundant-cast warnings. The other wrapper files also drop casts such as (Il2CppObjectBase)this and the outer (IntPtr) around similar sums.

I will delete only the leading (IntPtr) and change nothing else. I am keeping the (int) cast on the offset, because il2cpp_field_get_offset probably returns an unsigned value. Dropping that cast would change which addition overload applies, or stop it compiling, so it is not redundant. Another file writes the offset cast as (nint), and I could switch these to match, but that would alter the arithmetic type rather than just remove noise, so it stays int here. I am also leaving alone the comments about per-access offset lookup, the write barrier on the string field, copy semantics for the struct fields, and the lack of bounds checks on the height and zoom values. Those all describe behaviour that remains unchanged.

On edge cases: the resulting address is bit-for-bit the same, because the removed conversion is an identity. Overflow behaviour is also unchanged, since the addition was IntPtr plus int before and still is. The null check still happens inside Il2CppObjectBaseToPtrNotNull. The string setter still creates a native string and stores it through the write barrier using the same thisPtr and offset pointer. The struct setters for TranslationID and Visuals still overwrite the inline struct with no barrier.

Outside these accessors, the remaining work is the same sweep in the other wrapper classes that use this pattern. Any leftover ones still need a look so the style stays consistent across the interop layer. I will not touch the native method calls or the exception handling through exc.

A test should confirm that the compiled accessors behave exactly as before. It should set m_cameraHeightMin, m_cameraHeightMax, m_cameraZoomStep and the other int fields and read them back, toggle each bool field, and round-trip m_id, including a null value if that is supported. It should also write a modified Visuals and TranslationID and check that reading them back returns the new values. That pins down that each property still reaches its own field offset and that no neighbouring field is affected.